The exam request template screens do not work. Saving a request template, listing templates with their cost, reading a template's items and fee items, totalling its cost, offering a class's templates on the request screen, and deleting a template all fail, because the business layer behind them only throws "not implemented". Staff need to keep reusable request templates per exam class. Each holds the sub-class, position, perform department, memo, device, exam items and fee items. A new template must not take a name already used in its class. Saving over an existing one must replace it.

Today the template region of this class is all stubs. ExamTemplet_Add, DeleteTem, Get_ExamTempletApply, both Get_Templet_Bill_Item overloads, Get_Templet_Item, Get_SumCost and GetExamItemJsonByExamClass each throw NotImplementedException. Every page that saves, lists, opens or deletes a request template breaks on the first call. The signatures stay as they are, since the pages already call them. I only give them bodies, working against three tables keyed by TempletName, ExamClass and HospitalID: Exam_Templet_Apply, Exam_Templet_Item and Exam_Templet_Bill_Item.

Saving takes the same string layouts the request itself uses. The items come as "no,code,name,cost,fee|" records and the fee items as "no,feeNo,class,code,name,spec,unit,cost,fee,deptID,deptName,amount|" records. That lets me reuse the Records, F and Num helpers the request code probably already relies on, rather than inventing a new format for the template page. Templet_Apply is a single comma list: ExamSubClass, ExamPosition, PerformDept, ReqMemo, ExamDevice. A sub-class can hold several values, so I turn '$' back into ',' there. The fee item's department name, field 10, is display-only and is not stored. A blank FeeItemNo gets a running number. A blank amount defaults to 1.

For replace versus new, I considered an update path, but the item and fee lists can shrink. Deleting all three tables' rows for the key and reinserting inside one transaction is simpler and leaves no orphans. Flag "1" means new. If the name already exists in that class and hospital, I return false before touching anything. That early return leaves the transaction uncommitted, so I still need to check that CBase rolls back on dispose. An empty name or no items at all also returns false.

DeleteTem's second parameter is named ExamItem, but callers pass the exam class, so I use it as ExamClass. It returns false when no header row went away, and otherwise clears the items and fee items too. For reads, Get_ExamTempletApply takes the caller's where list on alias a. It adds the perform department name through the DeptName helper and a Cost that is the sum of the template's fee item costs, or 0 when there are none, because the list shows that figure. The two fee-item readers share one select that joins the department name from G_B_Dept. The three-argument overload builds its own where on alias a. Get_SumCost returns SumCost and Fee. It is narrowed to one item only when ExamItemNo is given; the @p3 value is still passed, which should be harmless when the clause is absent. GetExamItemJsonByExamClass returns a class's templates, ordered by name, for the request screen's tree.

Edge cases include an ExamItemNo that is blank or not numeric, where Num has to tolerate it. A Templet_Apply with fewer than five fields relies on F returning "". Cost and fee strings arrive with two decimals.

A test should save a CT template with Flag "1" and confirm that a second Flag "1" save under the same name is refused. Saving it again with Flag "2" and two fee items of 150 and 40 should replace it. The list row should then show 190.00 and the department name. Get_SumCost should give 190, and the items should read back, including the ExamPriceCode. There should be exactly two fee items, and the request page's GetTempInfo should see the item code. Deleting from the list should make the template disappear.